On the service sign-in form, the sign-in button stays enabled even when the username or the password is empty, so a user can tap it with incomplete credentials. The view model's login command already needs both a username and a password before it can run. The button should look and behave the same way: disabled until both fields have something in them, and enabled again as soon as they do. That way the form tells the user what is missing before they tap.

Right now ServiceLoginFormView looks up the sign-in button in its view setup, attaches the click listener, and keeps no reference to it. Nothing ever changes its Enabled state. The view model updates Username and Password as the user types, and the registered handlers only copy those values back into the entry fields. Whether the button can be tapped never follows CommandLogin, even though the command itself requires both values.

I'll keep the button in a nullable field next to the other view fields. A small UpdateSignInButton method will set Enabled from ViewModel.CommandLogin.CanExecute() and skip the update if the field is null. Using the command's own check means the button can't drift from the rule the command enforces. I'll call it from the existing "Username" and "Password" property-change handlers, right after UpdateUsername and UpdatePassword. I could instead check the entry text in the TextChanged handlers, but the view model is the source of truth, and the actions view's new password form uses this same pattern. The view probably also needs to set the initial state when it first binds, before any edit happens. I still need to check whether property-change handlers are replayed on bind.

The existing comment warns that TextChanged handlers are added twice, so edits can reach the view model more than once. That is harmless here, because recomputing Enabled gives the same result each time. A test should type only a username and assert the button is disabled, then type a password and assert it becomes enabled.